The "select all" checkbox in the header of the SelectedGridMultiRowItemSelected_MultipleSelection grid does nothing when clicked, while the same header checkbox on the GridPredioCatastro23 grid works. It should check or uncheck every row in that grid.

The header title for chkavSelectedgridmultirowitemselected_multipleselection is built as an inline onClick handler that calls checkallgrid with "Event" as its first argument. Inline handlers are case-sensitive JavaScript, and the browser supplies the current event under the lowercase name "event". "Event" names the global constructor instead, so checkallgrid receives the wrong object and probably cannot find the clicked checkbox. That breaks select-all for this grid. The GridPredioCatastro23 header a few lines above passes lowercase "event" and works, which confirms that this is the expected form.

The smallest fix is to change "Event" to "event" and leave the grid name argument and the markup as they are. I won't touch checkallgrid to make it tolerate a constructor, because the other grid already calls it correctly. Other generated titles that use checkallgrid should get a quick check for the same casing. A test should click the header box and confirm that every row checkbox in that grid toggles, then clear them all again.